The global hotkey section of the Settings window still uses the designer's default name for its shortcut selector, shortcutKeySelector1. The handler for the "Decrease volume" radio button is called rbLowerVolume_CheckedChanged, although the button itself is rbVolumeDwn. These names make the form harder to read and don't match the naming convention used by the rest of the form. The selector and the handler should get names that follow the form's prefix-plus-purpose style. Hotkey behaviour must stay exactly the same: each radio button still saves and restores its own hotkey.

Every hotkey radio button on the Settings form (rbMute, rbStop, rbVolumeUp, rbVolumeDwn, rbPlayerTop1 to rbPlayerTop3) has a CheckedChanged handler that works the same way. When the button becomes unchecked, it writes the selector's SelectedHotKey into the matching LocalDB.AppSettings field, for example HotKeyMute or HotKeyPlayTopX2. When the button becomes checked, it loads that stored value back into the selector. All of these handlers reach the single ShortcutKeySelector through the field shortcutKeySelector1, which is an auto-generated name and is the odd one out on a form whose other controls carry prefixes like rb, gb, cb, nu and dg.

The decrease-volume handler has a second inconsistency. Its button is rbVolumeDwn, and it writes to HotKeyVolumeDwn, but the handler is named rbLowerVolume_CheckedChanged. Every other handler is named after its control. I'll rename this one to rbVolumeDwn_CheckedChanged so a reader can find it from the control name.

For the selector I'm choosing skHotKey: "sk" for shortcut key, which fits the short-prefix pattern. I'm doing a plain rename instead of wrapping the selector in a property or merging the seven handlers into one shared method. The code suggests that refactor, since the handlers are nearly identical, but it would change behaviour and make this change harder to review. Today's change should only be about names.

The rename has to stay consistent in several places. In the designer file, the field declaration, the construction line, the Controls.Add call on gbGlobalHotkeys, the property block and the Name string all change to skHotKey, with location, size, tab index and cbValueChanged left as they are. The CheckedChanged subscription for rbVolumeDwn must point at the renamed handler, or the project will not compile. A stale reference would also fail to compile, so the compiler will catch any use I miss, and I'll search for leftovers anyway.

The Name string is the one spot the compiler cannot check. A test looks the control up by name, using Find<ShortcutKeySelector>(Window, "shortcutKeySelector1"), so it will start failing at runtime once the control's Name becomes "skHotKey". That lookup must change to "skHotKey". I'm also folding a few small readability fixes in nearby files into this change. I'll correct the misspelled local VerstionStr to VersionStr and remove a duplicated LastVolumeSetting read in the XML loader. In the list updater I'll give a constructor parameter and several locals clearer names. In the tag editor I'll pass gSelectedIndex to ReplaceAt directly instead of through a short cast, and drop a redundant trailing return.

The existing test already covers the key behaviour. It checks rbMute, sets Alt+P on the selector, and closes the window, then asserts that LocalDB.AppSettings.HotKeyMute has key P and modifier Alt. Once the lookup name is updated, that test confirms the renamed field is still wired to the mute setting and that the designer Name matches. A similar round trip through rbVolumeDwn would be worth having, to prove the renamed handler is still subscribed and writes HotKeyVolumeDwn.